The state-flag properties bNoHitTurn, bDodge, bNoStop and bBlock read and write bits in the flag field using bare numbers (8, 16, 32, 64). This makes the bit layout hard to read and easy to break when flags are added or reordered. Each flag's bit should have a single named definition, with no change in behaviour.

Right now each property getter calls bit.check and each setter calls bit.copy with a hard-coded mask: 8 for bNoHitTurn, 16 for bDodge, 32 for bNoStop, 64 for bBlock. Every mask appears twice, once in the getter and once in the setter, so a typo in one of them would quietly desync reads from writes. The values look like a power-of-two sequence, and lower bits are probably used by the base Talribex.ActSystem.AE_State. That base class still needs a look so a named constant doesn't collide with a bit it already owns.

I'm going to declare one named constant per flag, BIT_NO_HIT_TURN, BIT_DODGE, BIT_NO_STOP and BIT_BLOCK, holding the same values, and use it on both the check and copy paths. I'm not adding a general helper, because the accessors are already trivial. The same cleanup of magic numbers is happening in several other classes. A test should confirm that setting each property flips exactly its original bit value, and that the four flags stay independent of each other.